Importing assemblies from an external drawing into the active Civil 3D document can fail or leave the document unstable, especially when it is run from the modeless UI. The side database that is read from the drawing file is also never released. The import should run reliably from the UI, and the temporary database should be cleaned up after every insert.

Right now the routine calls Set_Assembly_Dwg and then opens a transaction on the active document's database to walk CivilApplication.ActiveDocument.AssemblyCollection. It does this without locking the document. This code lives in a UI namespace, probably behind a modeless palette or form. From that context AutoCAD requires an explicit document lock before the database can be changed, or it throws eLockViolation. So I'll wrap the transaction in a DocumentLock taken from MdiActiveDocument.LockDocument(). The lock is scoped by a using block, so it is released even when the transaction throws. I still need to check whether Set_Assembly_Dwg, which runs the Insert, is itself reached from an unlocked modeless context.

Inside the insert helper, the code builds a new Database(false, true), reads the DWG into it and calls NewDWG.Insert, but nothing ever disposes it. Each call leaks an unmanaged side database and may keep the file open. Putting DocFile in a using block releases it after Insert, including when ReadDwgFile fails. A test should run the import from the modeless UI without a lock violation, and then run it twice in a row to show the source DWG is no longer held.